The browser and text field controls should report Text as Nothing until a value is assigned, instead of an empty string. That must not break Mono, which cannot create a control's window when its caption is Nothing.

Right now BrowserFieldControl starts `_text` as String.Empty, and TextFieldControl does the same with `_Text`. So Text never reads as unset. I want both backing fields to start as Nothing. The catch is that the base CreateParams probably takes its Caption from Text. .NET reads a Nothing caption as "", but Mono cannot create the window with it, so handle creation would fail on Mono.

I'll override CreateParams in both controls and replace a Nothing Caption with "". I prefer this to having the Text getter return "", because that would hide the unset state I'm trying to keep. It only affects the native caption, and a caption that is already set passes through unchanged. Any code that reads `_text` directly (string calls, SetValuesToControls, comparisons) may now get Nothing and still needs a look. Tests should check that Text is Nothing before assignment, that the handle is created on Mono with Text unset, and that an assigned Text still becomes the caption.